Some methods in the secure-send client carry redundant steps that make them harder to read than they need to be. DownloadMessageFiles creates a download request, then throws it away and builds the real one, with a comment explaining a "rebuild" that serves no purpose. The distinguished-name loops read each component in a roundabout way, and the reply-link lookup keeps a temporary it uses only once. Please tidy these places, and the similar spots in the logging queue trim and the download file-name handling. Behaviour, request URLs and thrown exceptions must stay exactly as they are.

In DownloadMessageFiles the method first creates a RestRequest for "api/exchangedocument/DownloadMessageFiles?messageId={messageId}" with JSON format. It then loops over fileDetails to build paramString. After that it assigns a brand-new RestRequest to the same variable, with the same resource text plus paramString. Nothing touches the first request between the two assignments, so it is dead work. The comment justifying the rebuild, about RestSharp having moved the first request's query out of its Resource, only describes why the text is written out again. It is not a reason to create the first object at all. I'll declare mRequest once, after the loop, and rewrite the comment so it still explains why construction waits for the query string and why headers come afterwards.

The two DN-parsing loops read each component with dnSplit.GetValue(i).ToString().Trim(). That goes through the non-generic Array API and returns object before converting back to a string. dnSplit is probably a string array produced by Split, and I need to confirm that where it is declared. If it is, dnSplit[i].Trim() gives the same string. A null element would throw a NullReferenceException either way, so failure behaviour doesn't shift. The matching and substring logic below, and the comments about it, stay untouched. This is a readability pass, not a fix to how offices or IDs are extracted.

In the reply-link case I'll collapse the replyResponse temporary into a single expression. The existing comment still holds: JObject.Parse throws on a non-object body, and a missing ReplyLink key gives null, so ToString throws. The order of evaluation is unchanged. The same kind of tidying applies elsewhere. The logging trim loop can dequeue into a discard instead of a named local it never reads. The content-disposition helper can assign DecodeFileName's result straight to fileDetails.FileName.

The risk is low, but a test should pin down that the download request's resource text for a given messageId and list of file details is identical to before, including the pair order and the literal, unescaped values. The DN helpers should return the same results for representative subject strings. The reply-link path should return the link for a valid 200 body and still throw for a body lacking ReplyLink.